Some full-screen chart view models still pass thread-routing options when they create their relay commands. These are `forceRunInMainThread` for the tutorial navigation commands and the sheet hide command, and `disposeOnUIThread` for indicator removal. These view models should use the plain command creation, so that creation is uniform across the codebase and threading is handled in one consistent place.

In this tutorial view model the Next, Previous and SkipOrDone commands are built through `mobileRelayCommandFactory.Create`, each with `forceRunInMainThread: true`. The lambdas only move `CurrentSlideIndex` forward or back, or call `FinishTutorial`. Before the Next lambda increments, it checks something and returns early. Previous relies on the `CurrentSlideIndex` setter ignoring -1 on the first slide. None of that logic needs to change. The only thing I drop is the thread-forcing argument, so each call becomes a bare `Create(action)`. `UpdateButtonsState()` still runs at the end of construction.

The same flag goes away in the sheet `HideCommand`, and `disposeOnUIThread` goes away in the indicator `RemoveCommand`. I should still check that the factory's default `Create` overload runs these where the view expects. `CurrentSlideIndex` is probably a bound property, and the setter would then raise property changes from whatever thread executes the command. A test should execute Next, Previous and Skip and assert the slide index and button state. That includes Previous on the first slide leaving the index at 0.